The generator produces wrong layouts in several ways. Template codes that ask for a suit (36-39) are treated as rank requests and the reverse. Requests placed after a run of free slots are misplaced or dropped. With a needed length shorter than the full deck, the tail fix-up works on the deck's last cards, so it can move cards outside the folding range. The hex-template search does not advance correctly after a failed check. The Special generator type produces nothing at all. Every template should be honoured and every generated layout should fold as requested.

The comment in ReCountTemplate has the suit and rank codes backwards, and the code does the same. The command-line template reader treats ?ч (codes 36-39) as a suit request and В? (codes 40-48) as a rank request, with cards numbered so that card / 9 is the suit and card % 9 is the rank. FindAndPaste and the per-slot check in the hex-template search do the opposite: they compare % 9 for 36-39 and the quotient for 40-48. I swap both places and correct the comment, so "?к" really gives a club.

ReCountTemplate expands the template into OneceUseTemplate. The branch for requests tests `temp >= 36 && temp == 49`, so only 49 matches. It also never increments p, so the next entry overwrites that slot. Every request and free slot after it shifts left, and a request following a `*` run ends up in the wrong place. I make the branch cover 36 to 49 and advance p. Later, the loop that calls FindAndPaste skips code 50. But 50 no longer exists once expanded, and free slots (49) are what should be skipped, so I change that test to 49.

The tail fix-up tries to make card LengthOfNeededCoE-1 match card LengthOfNeededCoE-3. It searches against Permutation.Length-1 and swaps into Permutation.Length-3, which is only right when the needed length is 36. With a shorter length it disturbs a pinned tail the caller never asked to fold. Both indices should use LengthOfNeededCoE. A test with length 5 and every later card pinned should check that the first two cards stay, five cards come out, and a card pinned beyond the range never appears.

In the hex-template search, two conditions are inverted. The status update after a successful IsCorrect runs when c3 and c1 do not match, but collapsing into onlyCard only makes sense when they do match. The retry test passes dinamicFACT of c1 where the card between, Permutation2[i], belongs. Its negation means c3 moves on exactly when it shouldn't. I rewrite it as "IsCorrect holds, or c3 is 0", then advance. Separately, the step that advances the first two slots is a plain `if` after a branch that may already have acted. Making it `else if` stops a double advance in one pass. A test can take a known folding layout, free slots 1 and 2, and expect the search to find it within a timeout. A table test on IsCorrect should pin down each status of the card between.

The ChkStatus values are used throughout these checks. I declare them beside the Generator with a note that hex codes 0, 1 and 2 give the first three. That order must match how HexTemplate digits are read, and that still needs a look.

Finally, SpecialCreationAlg is empty, so the Special type yields whatever Permutation already held. I want a greedy layout that tends to fold as it is laid. First, clear every slot and place the pinned cards, marking them used. Next, satisfy each suit or rank request with a random unused card that meets it. Then fill the remaining slots from 0 upward, preferring a random unused card that matches the card two places back, and falling back to any unused card. A local helper that draws a random unused card passing a predicate keeps this short. If no card is left for a request, its slot stays -1 and the final pass fills it like a free slot, so every card is still used exactly once.